The Player script has a few spots of needless verbosity. It builds zero vectors by spelling out all three components, it stores a velocity in a temporary that is used only once before being assigned, and it copies the raycast normal into a local just to read it one time. I'd like these tidied so the movement, respawn and block-placement code reads more directly, with no change in behaviour. The same zero-vector style in the launch plate script should match.

The respawn path resets the rigidbody with rb.linearVelocity = new Vector3(0, 0, 0). Movement builds updatedMoveVelocity from move.x and move.z scaled by moveSpeed, keeps rb.linearVelocity.y, and assigns it on the next line. GetCorrectBlockPosition copies _hit.normal into hitNormal and then uses it once to offset _hit.point by half the block's x scale. None of these locals or explicit constructions add clarity. Vector3.zero says the intent better, and the move velocity can go straight into rb.linearVelocity. The comment about keeping vertical velocity stays above it, so the reason for reusing rb.linearVelocity.y is still documented. Reading _hit.normal directly is just as clear as the alias.

This is behaviour-preserving. Vector3.zero equals a zero vector, and the y component is still read before the assignment, so jumps and gravity are unaffected. LaunchPlate's originalRotation = new Vector3(0, 0, 0) in Start gets the same treatment for consistency. No tests should change. A sanity check is that respawn still stops the player, horizontal input keeps vertical speed, and placed blocks still sit flush against surfaces.